The PIN that opens the template settings is fixed in code, so a deployment that needs a different PIN has to be rebuilt. The PIN should be set in the client's application configuration. Installations that do not set it should keep today's PIN.

Right now `Authorize` in the templates settings module compares `Pin` against a string literal. The client already reads its deployment values, such as `ServicePath` and the updater location, from the `Settings` class in `ObriNo.UI.Properties`. The PIN belongs there too. I'll add a read-only, application-scoped `TemplatesPin` property and have `Authorize` compare against `Properties.Settings.Default.TemplatesPin`. I'll also update the class summary so it lists the PIN.

I'm choosing application scope, not user scope, because the operator shouldn't be able to change it from the UI. It only varies per installation. `DefaultSettingValue` keeps the current value when the config file has no entry, so existing installs behave exactly as before. The comparison stays an exact, case-sensitive string equality. The shipped app.config probably needs a matching entry so the value is visible to whoever deploys, and that still needs a look. A test should check two things. When the configured value is entered, `LoggedIn` becomes true and `LoginError` is null. Any other value does not log in.